Two checks on records moved between the public pool (the "sea") and users give wrong answers. The claim-period check reports records whose claim period has already ended, instead of records still inside it. The transfer check for customer pools can query the wrong tables because it does not set them up for the bill type it receives. Both checks should reflect the actual pool rules.

The first query joins the operation log on claim ("领取") entries to the bill table and then to its pool table. It keeps rows where the pool's FGetRule is non-zero and dateadd(day, FGetRule, FDate) is before GETDATE(). That returns records whose claim window has already passed, the reverse of what the check probably means. Flipping the comparison to "after GETDATE()" lists records claimed within the last FGetRule days. Pools with FGetRule of 0 stay excluded. With a strict comparison, a row landing exactly on GETDATE() is excluded in both forms. A test should cover three cases: a record claimed today under a 3-day rule appears, one claimed 10 days ago does not, and a rule of 0 never appears.

CheckCustSeaTran builds its SQL from Table and SeaTable but never sets them from FBillID. Their values therefore depend on whatever ran earlier. I plan to call SetBillTableName(FBillID) right after normalising the IDs, which I expect matches how other methods in the class prepare those fields, though that still needs a look. A test should call CheckCustSeaTran first on a fresh instance and check that it reads the table for the given bill.